In the pivot menu's button-in-button handling, the local flag for a mouse held down over the icon is called `buttonClicked`. That name suggests a click that should raise the event, but a held press only stops the tile from being selected. Please rename it so the code matches the nearby comment, with no change in behaviour.

Today the hit-test sets `buttonActivated` for a fresh activation. In the else branch, when `_input.IsMouseDown()` is true and `InputHelper.ClickedOnObject` reports the mouse inside the box centred on `bibPos` (twice `bibTouchArea` wide and tall), it sets `buttonClicked`. Either flag enters the block that handles the tile, but only `buttonActivated` raises `ButtonInButtonSelected`. The comment above that block already says a held press only blocks the tile's own selection and only a new click raises the event. So the flag's name contradicts both the comment and the logic. A later reader could easily "fix" the event check to include it. Renaming it to `buttonHeld` describes what it really records.

This is only a rename, so every use changes together: the declaration, the `!buttonClicked` guard, the assignment and the combined condition. The guard is always true at that point, because the flag starts false and is only set inside that same branch. I leave it alone rather than mix a logic edit into a naming change. A test should pin down that behaviour is unchanged. Holding the mouse over the icon blocks tile selection without raising `ButtonInButtonSelected`. An activation raises it. A press outside the box does neither.